The main window view models use meaningless names for the fields behind the grating link monitor. Two integer counters are called state1 and state2, and the timers are dtime3, dtime4 and dtimer2. One event handler parameter is misspelled "senfer". Anyone reading the connection check has to trace every use to learn what these fields hold. Please give them names that say what they count or drive, in both the Chinese and English view models. The heartbeat, login and sampling behaviour must stay exactly as it is today.

Today Connection_status runs off dtime3, a 500 ms System.Timers.Timer with AutoReset on. When Grating_connection_state is 1 it sends "F4 50 01 00 33 95", and when it is 2 it sends "F4 40 01 00 32 50". Each send increments state1. Several reply branches in the receive loop increment state2, for example the parameter read-back and case 46, the array data read. If state1 - state2 reaches 3 or more, the handler sets "光栅未连接" and turns the indicator Gray. At the top of queue processing, both counters go back to 0 whenever the gap is under 3. So state1 counts heartbeats sent and state2 counts replies received, but nothing in the names says so. I only worked it out by tracing every write.

The timers have the same problem. dtime3 is the heartbeat/connection timer. Almost every command write calls Stop() and then Start() on it, which pushes the next heartbeat back. dtime4 is the 1000 ms timer wired to Count. It starts when Login_state is true and stops on logout or on the language switch. dtimer2 is the 100 ms DispatcherTimer that ticks Sampling_function while sampling is on. The numbered suffixes read like a count of timers and hide what each one does. The "senfer" parameter is just a typo of the usual event-handler "sender".

I'm doing a pure rename. The new names are heartbeatsSent and repliesReceived for the counters, connectionTimer, loginTimer and samplingTimer for the timers, and sender for the parameter. The code hints at bigger cleanups. The hex-string-to-byte loop is repeated everywhere, and the counter-reset logic could become a small heartbeat helper. But folding those in would mix a behaviour change into a readability change and make review harder. The reset rule, the threshold of 3, the intervals and every Stop()/Start() pair stay exactly as they are. I am deliberately not touching them in this change.

The fields are private, so each rename stays inside its class. The English-language main view model has its own copies of these fields and its own Connection_status, so I rename those too, or the two windows would drift apart. That includes the language-switch path that stops the login and connection timers before opening the other window. In that file the connection timer is set up with Interval and Tick rather than Elapsed, so I rename it without changing its type. I also have to keep the ElapsedEventHandler and Tick subscriptions pointing at the same handlers, Count, Connection_status and Sampling_function. Only the field on the left changes. The parameter rename is local to the method, and the handler keeps its signature, so subscriptions don't notice.

The edge to watch is partial matches. dtime3, dtime4 and dtimer2 are different identifiers. A careless text replace of "dtime" would break dtimer2, so I rename each symbol through the IDE instead. The compound statements also need care. The one-line "state2 = 0; state1 = 0;" and "state1 = 0; Grating_state_text = ..." must keep the same order and the same targets. I need to check that no comment, string or XAML binding refers to the old names. They are private fields, not bound properties, so that seems unlikely, but I'll still search for them.

Because nothing should change, the check is mostly that both projects build and that the observable behaviour still holds. After connecting as transmitter or receiver, the state text shows connected. If about three heartbeats go unanswered, for example after unplugging the device, it goes Gray with the not-connected text. Logging in starts the Count timer and logging out stops it. Start/stop sampling still drives Sampling_function at 100 ms. The language switch still closes the port and opens the other window.